When the player can't afford something, Back from the not-enough-gems dialog should return to the screen it was opened over. After a revive fails for lack of crystals, it should continue to the end-of-run screen, with no duplicated or stale history entries.

Right now GameManager.SetGameState pushes the old state whenever the new state is NotEnoughGems, so the Back target is whatever happened to be current at that moment. That works for the shop, but the revive prompt also pushes TournamentDead explicitly, which gives two entries. It also can't express "return to where the run ended." I want the endless flow to call FinishEndlessRun first and push its pendingGameState, so Back leads to the win, brag or dead screen. The implicit push fights that, so I'm removing it and making every opener push its own return state.

In MenuSystem both cannot-afford branches, each covering purchase and upgrade, now push gameState before SetPendingGameStateWithDefaultFade. The GameManager affordability check pushes _gameState the same way. Any other caller that opens NotEnoughGems probably needs the same treatment and still needs checking. A test should check that Back from the shop dialog lands on the shop with exactly one stack entry, and that a failed revive returns to the end-of-run screen.